In the shop, a tab with exactly three items, such as the earth tab, does not behave like tabs with more items. Clicking the third item should open the purchase popup with its price, the same as it does in larger tabs.

The count of extra buttons is the shown item count minus the three authored buttons per group. `createButton` runs only when that difference is strictly positive. `distance`, `distanceEarth` and `distancePowerUp` are set only on that path, so a group with exactly three items never measures its spacing and its kind's distance stays 0. Code that relies on that spacing probably then misplaces or misreads the third button, so its popup does not open. I'd rather call `createButton` with zero clones than set the distance somewhere else, because the measurement already lives there. I'll change the check to `>= 0`. I need to confirm that `createButton` makes no clones and does nothing odd when its count is zero.

Groups with fewer than three items still skip the call, so their distance stays 0, and I'll reword the comment to say so. The comment above the check should also say that three items produce no clones but still measure the spacing. The test should give the earth tab exactly three items and set a known cost on the third. It should then click `buttonShop_3_clip` and check that the accept popup appears with that price.